The command-line driver for the game only offers `tap NAME`, `back`, `wait SECONDS` and `quit`. That means I can only press named objects through the event system. I cannot act like a real finger on the touch screen. Anything driven by raw touch or mouse input can't be exercised from a script: holds, drags, swipes, or pressing at a screen point that doesn't belong to a named object. I want script commands that put a finger down at pixel coordinates, move it and lift it, the way a device reports touches, so that these interactions can be played and checked.

Today the command loop sends `tap` to an event-system press on a named object and `back` to `Input.pressKey(KeyCode.Escape)`. Each is followed by `run` for about a second. Nothing sets `Input.touches`, `Input.touchCount` or the mouse position. Code that polls touches or `Input.GetMouseButton(0)` therefore never sees input. I'll add three commands: one puts the first finger down at X, Y, one moves it, and one lifts it. Coordinates are in pixels with the origin at bottom left, matching Unity's screen space. The numbers are parsed with `CultureInfo.InvariantCulture`, as `wait` already does.

A device reports a touch as a phase that lasts one frame, and then the finger sits Stationary. So the new phase gets exactly one `Host.frame()`. After that, the stored finger drops to Stationary with zero delta, or is cleared if it has lifted. Then the helper runs 0.05 s minus the frame already spent (`run(0.05f - step)`), so successive commands are spaced predictably. That spacing, plus `wait`, is what turns sequences into taps, holds and drags.

Devices also mirror the first touch into the mouse, so the helper sets `Input.mousePosition` and calls `Input.setMouseButton(0, …)`, both of which need a look in the Input stub. I won't emulate multiple fingers. Only fingerId 0 matters for what I need, and a single `Touch` read back through `Input.GetTouch(0)` keeps the state simple. I also won't reuse `tap`'s full-second run. That pause is too coarse for a drag.

There are edge cases. `move` and `up` with no finger down should print "no finger is down" and do nothing. `up` lifts at the finger's last position instead of taking coordinates. The move delta is the new point minus the old one, and it is zero for down and up. Malformed `down`/`move` arguments fall through to the usage line, which must list the new commands, and the header comment needs them too. The `Input` stub probably needs `touches` to be settable, possibly to null, and the mouse button setter. Tests should pin down a few things. A down must be seen as Began for exactly one frame and then as Stationary. A move must report the right delta. After up, `touchCount` must be 0 and the mouse button must be released.